The file communicator's configuration page shows and edits FileName and Path for a profile. One page instance is shared by all profiles. On Mono, after several profiles have been shown, typing in the FileName or Path box also changes every profile that was shown earlier, not just the current one. This silently corrupts other profiles' settings. Each profile should only get the values entered while it is the one on screen. Choosing a path through the browse action must still update the boxes straight away. The page should behave the same on Mono and on .NET.

Right now ReadConfiguration builds a new FileConfigurationModel for the profile. It clears the DataBindings of txFileName and txPath, then adds two-way "Text" bindings with OnPropertyChanged updates. Every keystroke is therefore pushed into the model and from there into the profile. On .NET, clearing the bindings detaches the old models. On Mono the cleared bindings apparently stay alive and keep listening. Because one UI instance is reused for every profile, each earlier model still receives the box's text changes and writes them into its own profile. That is the cross-profile leak.

I could try to dispose or detach the old Binding objects by hand. But that depends on Mono internals I can't control. The simpler, dependable fix is to drop data binding. ReadConfiguration will copy m_Model.FileName and m_Model.Path into the boxes. SaveConfiguration then has to write the box texts back into m_Model, so I still need to check it and probably change it. With no binding, nothing updates the boxes when ChoosePath changes the model. So I make m_Model WithEvents and handle its PropertyChanged. When the property name is c_FileName I refresh txFileName; otherwise I refresh txPath. WithEvents also unhooks the previous model whenever m_Model is reassigned, so old profiles no longer reach the UI.

Edge cases. The old binding used String.Empty as its null value, so a missing value gave an empty box. Assigning Nothing to TextBox.Text also gives an empty string, which keeps that behaviour and matches the updated doc comment. A PropertyChanged with any other or empty property name refreshes only txPath. That is fine as long as the model raises just these two names, but it is worth checking. Tests should cover two things. First, after reading profile A and then profile B and editing the boxes, saving changes only B. Second, ChoosePath updates the path box.